The reaching assessment's scores are wrong. Deviation changes with the length of the reach even when the hand stays the same distance from the straight path. Smoothness treats a hand that circles the origin as not moving at all, and it uses the wrong FFT length. Support ignores the arm-ratio filter's output and reads percent ratios as fractions. Each sub-score should measure what it claims: the true distance from the optimal path, speed as the length of each step, an FFT length that is a power of two, and support based on the filtered, percent-based arm ratios.

The deviation loop takes the magnitude of Vector3.Cross(movement, handPositions[i] - startPoint) as the distance from the optimal line. That cross product's magnitude equals the perpendicular distance times the length of movement. On a 4-unit reach, a hand 1.99 off the line counts as exactly four times that far. The fix is to divide by movement.magnitude. Normalising movement once before the loop would also work. Dividing in place keeps the expression the same shape and does not touch movement, which may be used elsewhere in the method. A zero-length movement would still divide by zero, but that was already a degenerate reach.

GetVelocityList builds magnitudes with GetMagnitudesList and then takes MagnitudeDiff. That is the change in distance from the origin, not the distance travelled. Any motion at a constant radius, such as an arc around the origin, gives zero speed. A real sideways reach is underestimated. I'll compute the speed directly as the length of each step between consecutive samples, divided by dT. GetMagnitudesList and MagnitudeDiff may have no other callers afterwards, which I should check.

CalculateNFFT has its arguments in the wrong order in Mathf.Pow. It squares ceil(log2(n) + 4) instead of raising 2 to that power, so 100 samples give 121 rather than 2048. Swapping the arguments fixes this. The comments that follow also have to change. KC is round((NFFT / 2) × 0.4), so 2048 gives 1025 frequencies and KC 410. The zero-padding step no longer changes the length, because NFFT is already a power of two.

For support, the arm ratios come in percent, but the filter that feeds GetSupport builds retVal and then returns the raw armRatio, so its result is thrown away. Returning retVal probably supplies fractions, since the < -0.1f threshold and the clamp in GetSupport are written for fractions. That is why I'm fixing the return value rather than rescaling the threshold. I'll update the comment to say the input is percent and only values below −10 % count. Callers and tests that passed fractions must now pass percent. The end-to-end test's supported stage moves from −0.5 to −50.

The tests should pin down several things. A deviation case with a reach length other than 1 should score 5. The support cases should use percent: −30, −50, 20 and −5 give 6, and 0 with −10 gives 10. A ratio of −150 should score 0. For smoothness, an arc of radius 2 should score the same as a straight line with equal step lengths. With 100 steps the logged KC should be 410. The smooth cosine path may now land slightly under 10, so that assertion becomes a narrow range instead of an exact value.